The generic adaptor's data-source dispatch code refers to data source types and message types through several different sets of symbolic names. The same JSON web service type appears as AdaptorDataSourceType.JSONDataExporterRestAPI in one place and DataSourceType.WebService_JSON in another, and some files import namespaces they never use. This keeps the adaptor from building cleanly against ConnectorLibrary. I want every dispatch to compare dataSourceTypeID against the numeric IDs held in the adaptor configuration: 1 MSSQL Server, 2 ODBC, 3 HTTP API, 4 CSV, 5 JSON exporter web service, 6 SQLite. Routing and error reporting must behave exactly as they do now.

In this file, each export or import entry point first checks that the mapping and its adaptorDataSource are present. It then looks at dataSourceTypeID. For currency exchange rates and sales orders, the HTTP API type goes down its own branch. Every other type goes through a switch that calls the matching static class: AdaptorDataSourceTypeCSV, AdaptorDataSourceTypeMSSQLServer, AdaptorDataSourceTypeODBC, AdaptorDataSourceTypeWSJSONDataExporter or AdaptorDataSourceTypeSQLiteDB. Adaptor status handles HTTP API as one case inside its switch. Creating and destroying a data source session handles only the JSON exporter. Any type that no case matches leaves adaptorDataSourceSuccess false, and the comments say that becomes a configuration error.

The trouble is that these comparisons use AdaptorDataSourceType members, while the related files use other names for the same IDs. The JSON attribute exporter casts DataSourceType.WebService_JSON to int, and message types show up as DataMessageType, Adaptor.MessageTypes and Adaptor.DATA_EXPORT_MESSAGE_TYPE_* constants. That cast tells me dataSourceTypeID is a plain integer field. It also tells me the project has no single naming for these IDs, so the build probably breaks on whichever set ConnectorLibrary does not actually provide.

I will compare against the integer IDs directly: 1 for DataTableMSSQLServer, 2 for DataTableODBC, 3 for HTTPAPI, 4 for CSVFile, 5 for the JSON exporter, and 6 for SQLiteDB. The code does suggest another route, which is to pick one enum and make everything use it. I would rather not do that, because the values are set by the stored adaptor configuration and not by a type this project owns. Choosing one of the competing names would only move the mismatch somewhere else. Integer literals are compile-time constants, so they still work as switch case labels. The only cost is readability. Each case body already calls a class whose name states the source type, so the meaning stays clear where the number is used.

In this file I also drop the Newtonsoft.Json import. Before I do, I need to confirm that nothing here uses JsonConvert or another type from that namespace, and a compile will settle that. The same cleanup applies in the sibling files: System.Windows.Forms, SquizzPlatformAPILibrary, unused System.Linq, System.Data and System.Data.Common imports. The message-type arguments to Adaptor.setDataExportMessage need the same treatment. The mapping I can read from the literals going into the other files is: 1 for the success message, 3 for bad configuration, 4 for a processing or location failure, 5 for the unknown/default failure, and 7 for the data-source export warning. Other files not in front of me probably use the same names and still need a look.

For edge cases, an ID outside 1 to 6 must still fall through every switch and end as the configuration error, exactly as today. The HTTP API check in the currency and order paths has to stay ahead of the switch, so that type 3 never reaches it. Session create and destroy must keep reacting only to type 5. A mistyped number would compile and quietly send a source to the wrong reader, so I will check each case label against the class it calls rather than trusting the order of the cases.

Tests should fix the routing for each ID, for each entry point. They should confirm that type 5 is the only one that receives dataSourceSessionID, and that sales orders still pass every import mapping in the right order. An unmapped ID such as 0, or a null adaptorDataSource, should give adaptorDataSourceSuccess false and the configuration-error result. Separately, the project should build without the removed imports.